Idle gold is meant to stop accruing once the 8-hour tank is full. After 8 to 11 hours away, though, collection still counts the actual hours, so players are probably credited more than a full tank. The payout should cap at 8 hours.

In BaseManager, needCount returns true with offset set to the hours since the last collection. It returns false, which the caller treats as a full tank, when the gap reaches 12 hours. The tank is maxGoldTime (8) hours, so a gap from 8 to 11 hours can still get an exact offset. The caller probably turns that into more gold than a full tank holds. The hard-coded 12 appears in the same-day check and in both cross-midnight checks, the overnight one and the month-boundary one. I'll compare against maxGoldTime in all three rather than write another literal, so the cutoff follows the tank size. The doc comment's example has to change too: 3 &lt; 8 - 2 still gives offset 5.

Note that the "before noon, stored after 18:00" condition on the overnight branch still uses 12. I'm leaving it as it is. In Job10_CollectIdleGold, a test should store a last-collection time 10 hours before now in the year/month/day/hour prefs, wait, and expect "+400", which is 8 hours at 50 an hour. If now is before 10:00, the stored time falls on the previous day, so that run goes through a cross-day branch instead of the same-day one.